When the retry of pending Octopus payment updates runs, each RequestData log file is deleted as soon as it is read, before anything has been resent. If the resend fails or throws, those records are lost. Log files should be removed only after the resend has been attempted. A failure in the update call should also report false.

Right now the routine enumerates RequestData*.txt in Settings.LogFolderPath. It pulls the HasPaySuccessInvoiceByOctopus entries into JsonList and calls File.Delete on each file inside the read loop. The resend happens afterwards. Any exception in the resend lands in the catch with the source files already gone. I'll drop the per-file delete and delete the whole list once the resend loop finishes. Failures inside that loop are logged, probably by writing fresh RequestData files. An exception skips the delete, so the files stay for the next run.

That plan depends on the file list being fixed before the resend. EnumerateFiles is lazy, so iterating it again later could pick up files written during the resend and delete them. I'll call ToList on it up front and run the delete over that snapshot.

Separately, the method that returns status logs caught exceptions but leaves status as it was. I'll set it to false there so callers see the failure.

Tests should cover three things. After a failed resend, the data must not disappear. Files created during the resend must survive. A thrown exception must leave the originals in place.